Sending an automotive test sequence to the instrument puts every step one sequence point too low. Step i goes to point i, so the first step lands on point 0. Meanwhile the sequence's start and end points are given as 1 through N. The instrument then runs points 1 to N, which skips the first step and reaches one point that was never configured. Sequence points must be numbered the same way as SequenceStart and SequenceEnd. Reading the generator back after a send should return each step's levels, frequencies and duration at the point the sequence refers to.

The send path copies the calculated AutomotiveOutput into the arbitrary function generator. It sets StartPoint, EndPoint and SequenceCount from SequenceStart, SequenceEnd and SequenceCycles. It then loops over the steps, and the loop is bounded three ways: by SequenceNumber, by 99, and by the length of the Sequence array. For each step it calls ConfigureSequence with the byte-cast loop index i. It writes start and end DC level, start and end AC level, start and end frequency, a start angle forced to zero, and the duration. After the loop, Submit is called once.

The fault is an off-by-one between two numbering schemes. The calculated output numbers its points from 1; the automotive tests expect SequenceStart to be 1 and SequenceEnd to equal the point count. The generator tests also configure and query points 1 and 2 directly. The loop, however, writes step 0 to point 0, step 1 to point 1, and so on. With StartPoint at 1, the instrument skips the real first step. It also runs a last point, SequenceEnd, that the loop never wrote, because the highest index written is one below it. The existing comment describes indices 0 to 98, which matches this wrong base.

I considered two fixes: shift the index when calling ConfigureSequence, or shift StartPoint and EndPoint down by one. Shifting the start and end is wrong, because those values belong to the output that callers and the instrument's own interface use. The generator tests already treat point numbers as 1-based, so step i has to go to point i + 1. I keep the loop over array indices so that Sequence[i] stays natural to read, and compute i + 1 inside the byte cast at each call. I also rewrite the comment to say that steps go to points 1 to 99, counted the way SequenceStart and SequenceEnd count them.

On the edges: the 99 cap means i + 1 reaches at most 99, which still fits in a byte without wrapping. A short Sequence array or a small SequenceNumber still limits how many steps are written, exactly as before. The zero start angle and the single Submit after the loop stay unchanged. Other paths that call ConfigureSequence from 0-based data probably have the same problem and still need a look.

The test should calculate a sequence, then send it, then query the generator back. It should check that StartPoint is 1, that EndPoint equals the point count, and that SequenceCount matches the cycles. Then it should walk n from StartPoint to EndPoint, comparing each queried parameter at point n with Sequence[n - 1]. That comparison catches the off-by-one directly. A step count near the 99 limit would also be worth pinning down.